In the attribute dump of the designer host example, each type's attributes are looked up from the AttributeTable twice: once to find the toolbox setting and again to print categories. Each type should be looked up once, and the printed output should stay the same.

Right now, for each type in table.AttributedTypes, the loop calls table.GetCustomAttributes(type) once and filters it with OfType to find the ToolboxBrowsableAttribute. Then, while building the console line, it calls table.GetCustomAttributes(type) again and calls ToArray on that result to pass into CategoryText. That is two lookups of the same data. If the enumerable is lazy, it is also enumerated twice. I want to call it once, keep the result in an array, and use that array for both the toolbox check and CategoryText. This matches what the property loop just below already does: it builds an array with table.GetCustomAttributes(type, property.Name).ToArray() and uses that.

Running OfType on an array gives the same first match as running it on the enumerable, so the toolbox state text should come out the same. CategoryText still gets an array of the same attributes. Nothing else has to change. A test should check that the console output for each type, meaning the toolbox state and the category text, is the same as before.